The demo menu's example race doesn't actually work. Its track loader loads nothing, and RaceEnabler never picks it. The demo scene's own race doesn't publish its lap count to the runtime and gives cars no driving behaviour. It also stays flagged as running after the scene is disabled. The demo should load a real track, run the configured laps with AI cars, and shut down cleanly.

In DemoLogic, StartEverything sets ConfigurationState.NumberOfLaps to 10 but never pushes it into GameRuntime. Code that reads the lap count from the runtime params probably sees a stale or default value. Spawned cars get a CarSO but no CarIntelligence, so they probably just sit there. I'll attach SelteNia.CarIntelligenceRaceIdiot to each instantiated car. OnDisable only unsubscribes from the pause-panel message and leaves IsRunning true, so anything polling that flag keeps treating the demo as live. I'll clear it there.

In the procedural branch, the LoadTrackData("Demo", false) call already yields a copy. I'll add a comment saying so, so nobody "optimises" it into the cached factory track that generation would then clear. Elsewhere, DemoExampleRace needs a real loader that clamps laps to at least 1. RaceEnabler and BaseRace need the Override_PLAYER_COUNT branch in the same order. A test should check the runtime lap param equals 10, every car has an intelligence component, and IsRunning is false after disable.